The 4 inch sales bill print handler is hard to follow because its locals have cryptic single-letter or numbered names: c, t, d4, d, dis, dis1. Whoever maintains the logo lookup, the time stamp, the line amounts or the totals and savings block has to trace each variable back to find out what it holds. These variables should get names that say what they hold, and the comments that mention them should match. Printed bills must come out exactly as they do today. Nothing visible to users may change.

This handler prints the 4 inch bill. It reads the first row of SalesPrintLogo_tbl through a query string called c. It stamps the time from a DateTime called t. For each grid row it formats the Amount cell through a double called d4, even though the printed line total is recomputed from Qty times the rate. Near the end it builds two sums over the grid. The first, d, adds column 1 times column 7 for every row. The second, rt, adds column 2 times column 7. Each sum is then round-tripped through a string into dis and dis1. dis1 is the figure printed beside the weight, and much further down the savings are computed as d minus rt.

The code works, but the names hide what it means. d in particular is declared in the totals block and used again hundreds of lines later in the savings calculation. Nothing at that later point tells a reader what d is. The comments have to explain it by letter ("d sums column 1 times column 7"). dis and dis1 look like discounts when they are really the two totals. That is misleading in a method that also handles real discounts such as prodiscount and Discount1_txt.

So I'm doing a pure rename. c becomes logoQuery, t becomes now, and d4 becomes rowAmount. d becomes mrpTotal, since column 1 is probably the MRP given that the savings are computed against it. dis becomes mrpTotalValue and dis1 becomes rateTotalValue. rt and the w1/w1r strings keep their names so the change stays small. The same cleanup is going on in a sibling print routine, where a d4 holding a name length and several valueN locals get descriptive names. The code invites bigger fixes too. I could drop the pointless ToString/Convert.ToDecimal round trip, address cells by name instead of by positions 1, 2 and 7, or fold the two loops into one. Each of those touches behaviour or at least needs more checking. I'm leaving them out so this change can be reviewed as behaviour-neutral.

What has to change along with the names: every use of d, including the Convert.ToDecimal(d) in the savings line, must become mrpTotal. The draw call that prints dis1 must use rateTotalValue. The comments that quote "d = 120" and describe d must be updated so they don't refer to a variable that no longer exists. dis looks unused after it is assigned, but I should still search the method to confirm before renaming it.

On edge cases, a rename in C# can go wrong if a new name collides with an existing local in an enclosing or nested scope. I need to check that now, logoQuery, rowAmount, mrpTotal, mrpTotalValue and rateTotalValue aren't already declared elsewhere in this handler. rowAmount is declared inside the row loop, so it must not clash with anything else in that loop body. Because the types, expressions and order of evaluation are unchanged, rounding and formatting ("0.00") stay the same.

A test should pin down that the printed output is identical. With rows of (50, 45, 2) and (20, 18, 1) in columns 1, 2 and 7, the total beside the weight should read 108.00 and the savings should be 12.00. A line with Qty 3 at 12.50 should still print 37.50. When the gap between the two totals is zero or negative, no savings line should be printed. The time should still print with ToLongTimeString, and the logo branch should behave the same whether or not SalesPrintLogo_tbl has a row.